The encryption helpers that add, detect and strip the "encrypted" prefixes each spell out the three header strings as literals: "!#!ENCRYPTED!#!" for salted AES-256, "#!ENCRYPTED!#" for salted Triple DES, and "!ENCRYPTED!" for plain Triple DES. The same text is copied across several methods, so one mistyped copy would quietly break detection or decryption of stored values. Each header's text should be defined in one place and shared by all these helpers. Existing encrypted data must keep working exactly as it does now.

Right now EncryptWithMostAdvanced prepends "!#!ENCRYPTED!#!" to the AES-256 salted output. DecryptWithMostAdvanced checks the input against the three prefixes in a fixed order and sends it to DecryptAES256Salted, DecryptTripleDESSalted or DecryptTripleDES after stripping the matching literal. GetEncryptionHeaderOfMostAdvanced returns the AES literal, and IsStringEncryptedWithAny checks all three. Each header appears several times in these few methods, and nothing ties the copies together. If one copy drifts, for example the strip call using slightly different text from the StartsWith test, the code still compiles but fails at runtime on real data.

My plan is to replace every literal with a named constant: AES256_ENCRYPTED_SALTED_HEADER, TDES_ENCRYPTED_SALTED_HEADER and TDES_ENCRYPTED_HEADER. No other file is changing, so these constants have to be declared in this file. I still need to check whether they already exist there. If they do, their values must match the current literals exactly. If they don't, I declare them as const strings with those exact values. I'm not changing any method signature or the shape of the branches. Callers who read the header through GetEncryptionHeaderOfMostAdvanced get the same string as before, so only the source of the text changes.

I keep the branch order in DecryptWithMostAdvanced as it is. With these values no header is a leading prefix of another, because the second character differs ('#' versus 'E'), so the order doesn't decide the outcome. Still, moving it around would be an unrelated change. IsStringEncryptedWithMostAdvanced has its own header check whose body I haven't reviewed yet. It probably compares against the AES header too, so I should look at it and switch it to the constant if it uses a literal. The same goes for any other place in the file that writes these strings out directly.

The tests should pin down that each constant holds exactly its current text, since stored ciphertext depends on it. They should check that encrypt-then-decrypt through the "most advanced" path gives back the original string. Input starting with each of the three headers should reach its matching decryptor. IsStringEncryptedWithAny should return true for each header and false for plain text.